The pressure bar never gets a proper maximum. UIManager sets its current value where the other bars set their maximum, and a test scene patches the slider by hand to hide this. The bar should get maximum 100 from the manager itself. Separately, the level layout needs a gap in the floor around x 36–38, in place of the wall that now stands at 36.

In UIManager's initialization, HealthBar and BuildingBar call SetMaximumValue, but PressureBar calls SetCurrentValue(maxPressure). A comment says a separate InitializePressureBar sets the maximum. In the test scene builder, one scene finds "PressureBar", takes its Slider, and forces maxValue and value to 100 by hand. That workaround probably masks the bug. I'll make the pressure bar use SetMaximumValue like its siblings and delete the manual slider setup from the scene. Whether the current value still ends up full, and whether InitializePressureBar is still needed, needs a look. The prototype test should assert that the pressure bar's "_slider" has maxValue 100 after the key presses, next to the existing checks of the 95 values.

In the level scene, I'm splitting Floor2 into Floor2 (26–36) and Floor3 (38–150), which leaves a pit. I'm dropping the wall at x 36, because a wall there would sit at the edge of the gap. The walls at 60, 84, 108 and 128 stay.